Relocking an external CRU hangs forever when the board stops answering, for example after it has gone away. Relock should give up after the connection's read timeout instead of blocking the caller with no end, so the application can recover or report the failure.

After sending CRU_RELOCK, the relock action loops on Connection.DataAvailable with a one-millisecond sleep until something arrives, then burns the break byte with ReadByte. If the board never answers, DataAvailable never turns true and the loop spins for good. ReadByte probably already honours a read timeout, but the busy-wait comes before it and never reaches it. I'll note the time just before the loop and, on each pass, compare the elapsed milliseconds against Connection.ReadTimeout. Once it is exceeded I throw a TimeoutException tagged "CRU relock". Reusing the existing ReadTimeout keeps one knob for the caller and avoids a new setting. How the surrounding action wrapper handles the exception still needs a look.

The test connects ExternalCRUBoardInterface to a BoardStandIn, sets ReadTimeout to 500, then disposes the board so nothing answers. It runs Relock on a background thread and asserts that the thread finishes within ten seconds. A background thread keeps a failing run from hanging the test process.